The BrainStem example program misleads readers. It casts the configured module address and reply timeout as if their types differed from what the calls expect, and a comment warns that addresses above 255 lose their high bits. The two flags passed to the A2D read are named as speed options rather than for what they control. The example should read cleanly, with honest names, and behave exactly as it does now.

Right now the example casts `Configuration.Configuration.BrainStem.ModuleAddress` to byte, with a comment about keeping only the low byte. It also casts `CommandReplyTimeout` to int before passing it to `CommandManager.Init`. The configuration properties are probably already typed as byte and int, so both casts do nothing and the comment describes truncation that cannot happen. I'll drop the casts and the comment rather than add a range check, since a check would guard against a case that doesn't exist. Before I do, I need to confirm both property types. If `ModuleAddress` is actually wider than byte, the assignment to `mModuleAddress` stops compiling, and then the comment was right.

The A2D call passes `true` and `false` as locals named `fastSetup` and `fastRead`. Those names don't match what the arguments to `ReadA2DInput` seem to be: whether the reply goes to the host and whether it goes to a reflex. I'll rename them `sendReplyToHost` and `sendReplyToReflex` and keep the same values and argument order, so the behaviour stays identical. While I'm there I'll clean up the trailing whitespace on those lines. No other code needs to change. The check is that the program still compiles and prints the same servo position and analog value as before.